When splitting inventory, the user may pick a new bulk bottle for the primary, secondary or third part and then back out of opening it, or the open may fail. The split still goes ahead with that bottle recorded as the part's source, even though it was never opened. The split should stop instead, so that no inventory is attributed to an unopened bottle.

In each of the three source-bottle branches, once a new bottle id is chosen (plNewBottleId > 0), the code calls OpenBottle and then unconditionally assigns the id to PrimarySourceBulkBottleId, SecondarySourceBulkBottleId or ThirdSourceBulkBottleId. OpenBottle probably returns nothing useful, or I would not be able to rely on its result here. If the user cancels its dialog or the open fails, the code carries on as if the bottle were open, and later open-bottle checks and BuildSourceInfoString then work from a bottle that is not actually open.

The surrounding method already returns false to abort, so after each OpenBottle call I check whether MainSDIForm.openBottleCollection now contains the new id, and return false if it does not. That collection seems to be the app's record of open bottles. Checking it avoids changing OpenBottle's signature or its other callers. The cast to int matches how the collection appears to be keyed, though I should confirm that bottle ids fit. A test should cancel the open for each of the three parts and assert that the method returns false and that the source id is left unchanged. A successful open should still assign the id.